In the radar image URL selection code, the local variable names do not say what they hold. One is called numberOfHoursOfPastImagesToDisplay, but it counts images, not hours. Another is called imageUrlCountFromConfig, but it holds a list of URL tokens, not a count. These names mislead anyone reading or changing the logic. Rename them to describe their contents, and leave the behaviour unchanged.

The code starts by taking the URLs that are not in the past. From that it works out how many past entries it needs: imageUrlCountGoal minus that count, with a floor of 1. It then takes that many of the newest past URLs and keeps them in chronological order with the Reverse/Take/Reverse sequence. After those it appends up to five of the non-past entries and converts the tokens to strings. Two names work against this. numberOfHoursOfPastImagesToDisplay suggests a time span, but the value is an image count computed from list counts. imageUrlCountFromConfig reads like an integer, but it is a List of JToken that is later mutated with AddRange. That makes the code easy to misread, for example when reasoning about the comment "at most 6 before padding".

I will rename them to numberOfPastImagesToDisplay and imageUrlsFromConfig. No expressions change, so the Math.Max floor, the Take(5) and the string conversion all stay the same. Both variables are locals in this block, so every use here has to change with them. The other files get the same treatment, with similar renames of unclear locals such as last_asked_value, mp, groupedStaaten, spanSpielt and bool_resp. Because only names change, any existing tests of the URL list should pass unchanged. The useful check is that the resulting imageUrls order and count are identical before and after.